The grille-app cache code in this file tags its work with the plain grille type instead of the grille-app type. Hits, misses and cache adds for grille apps are logged as grille entries. The check that decides whether a loaded grille app goes into the PK cache consults the exclusion list for grilles, not grille apps. Excluding grille apps from the PK cache should stop them being cached here, and logs should name the right type. This path should agree with the other grille-app loader and with the cleaned-up naming of the PK DLL type members.

This loader reads a grille app by its GAI. On a cache hit it increments GrilleAppHits, bumps the entry's MRUNumber to CurrentGrilleAppMRUNumber, and logs the hit. On a miss it builds the object with CreateGrilleAppFromDataReader and logs a miss when oPKCachedData is present. Later it adds a clone to GrilleAppCacheClass, logs the add, and puts the entry on AllCachedGrilleApps for LRU eviction. Every one of those log calls passes PKDLLTypes.Grille. The guard before the add also tests PKCacheUsedExclusions against PKDLLTypes.Grille. That guard requires CreatingPKCache to be false, oPKCachedData and ParadigmPlusAppConfig to be non-null, and GAI not already in the class cache.

The problem is the type tag. The other grille-app loader tags the same kind of object with the grille-app member, which was until now spelled PKDLLType_GrilleApp. The grille-pattern path tags with its own pattern member. This file alone uses the bare grille member for grille apps. The logs therefore describe grille-app activity under the wrong type. More importantly, the per-type exclusion does not line up. If grille apps are in PKCacheUsedExclusions, this path still caches them. If grilles are excluded, this path stops caching grille apps. A comment in the other loader says the exclusion list can switch caching off for grille apps alone, and this path fails to do that.

The PK DLL type members are being renamed to short, consistent names across the project. PKDLLType_GrilleApp becomes GrilleApp, PKDLLType_GrillePattern becomes GrillePattern, PKLIBRARY becomes PKLibrary and PKDLLWindow becomes Window. This file should use GrilleApp, the same member the other loader now uses. Swapping Grille for the old long name is not enough, because that name will not exist after the rename. Leaving Grille alone would keep the mismatch.

The fix touches only the type argument. I change it in the hit log, the miss log, the exclusion check and the class-add log. The rest of the guard is unchanged, as are the GrilleAppLimit check and the cloning into GrilleAppCacheInfo. The MRU bookkeeping and the AllCachedGrilleApps registration also stay as they are. Whether any remaining code still means the bare grille type needs a separate look. Some sites might use Grille for grille apps on purpose, or a config file might name grilles in PKCacheExclusion expecting grille apps to be affected. Such a setup will now behave differently. Persisted exclusion lists probably need checking to see whether they store the member names as strings.

Other work comes with this. Every use of the old member names must move over, or the build breaks. The comparison sites matter most, in the window path for example, where both the app config exclusion and the used-exclusions list are consulted. Any parser that maps exclusion text to enum members should also be checked, so that existing configuration still resolves.

A test should turn on the PK cache with a positive GrilleAppLimit and put only the grille-app type in the used-exclusions list. Loading a grille app through this path should then leave GrilleAppCacheClass unchanged. With only the grille type excluded, the grille app should be added and registered in AllCachedGrilleApps. A second test can capture what LogPKCacheHitOrMiss and LogPKCacheClassAdd receive and assert that the grille-app type appears for a hit, a miss and an add.